The DocuShare connector tests do not do their job for the interactive actions. The upload test still carries a leftover debug assertion that can never pass. The import, output and browse tests probably never get the connector's dialogs to open, because of the context they run in. When something goes wrong on the way, such as a message box or a dialog that won't close, the test hangs or fails without saying why. The refused download also expects the wrong status. I want these tests to run the dialogs the way a user's job would, report what went wrong, and pass.

Today every connector call in these tests goes through `_application_context`, the context the connector's actions are registered on. Import, output and browse all rely on a dialog that `WhenShown` drives from a `Forms.Timer`. That timer disposes itself as soon as it finds the form and runs the user callback once. If the dialog never appears, the callback never runs. My guess is that the application context holds the connector's own dialogs back, and that would explain why these tests never exercise the UI. The upload test also calls `UploadDocument` an extra time and asserts that the error message, joined with the server's requests, equals "DEBUG", which always fails. That is debugging residue, and I am taking it out.

To fix this, I am adding a second context, `_prompting`, to stand for a job a user runs, where the connector's dialogs may show. I build it with a `ReplacePlaceholderSettings` over the test context and `DialogFilter.Integrations`, using the longer `ConnectorContext` constructor. That is why I need the `GalmeVik.Integrations` using. It is disposed ahead of the application context. I am keeping `_application_context` rather than reconfiguring it, because upload and registration do not need dialogs and it stays the context the actions were registered on.

`WhenShown` needs two changes. First, the connector may show a message box, for example on a logon error. Nothing closes it, so the modal loop would block and the test would hang. On each tick I now look for a visible form whose type name contains "MessageBox". I record its controls' text and close it. Because of this, `_drive_error` becomes a string, so it can hold either that text or the exception's `ToString()`. Second, I no longer dispose the timer when the form is found. The dialog's modal loop probably only notices the `DialogResult` set by a button click when another message arrives. So the timer keeps ticking after the callback has run, and it disposes itself only once the form is gone. A `done` flag makes sure the callback still runs only once.

There is one more failure that only shows once the dialog really runs. The collection picker exposed `SelectedItem` as a live read of the tree's selected node, and the tree forgets its selection once the form closes. Any read after `ShowDialog` returns would therefore come back null. I am changing the form so it keeps the item on `AfterSelect` in a property with a private setter.

For the assertions, I compare `(result, _prompting.GetUserErrorMessage(""))` against `(Success, "")` as one pair. A failure then shows the connector's own error instead of a bare Failure. I check `_drive_error` as null first in output and browse, so a hung message box or a thrown callback shows up before the result does. The "wrong" connection import now also runs in the prompting context. The refused download expected `StatusCodes.Unauthorised`. The new expectation is that the service answers with `StatusCodes.Error` and a single error "Error logging on", and I assert both together.

The tests should pin down several things. Import writes the first version's content and stores the DOCID reference. Output lands in the Invoice collection with the author, and it remembers the reuse-author settings. Browse returns UserAccepted with "2. Paid". A wrong connection fails instead of prompting forever. And no message box or callback exception was recorded along the way.